The general number format cannot be created with an optional prefix and suffix section around the number. It should support such affixes and take its decimal separator from the host's locale, so that affixed general numbers display correctly in any culture.

NumberFormat2 already has the state for affixes: prefixBranch, suffixBranch and the hasAffixes flag. Its ParseChars does nothing, because the general format has no pattern to parse. However, no entry point lets a caller hand it a host plus the two optional branches. I plan to add an internal constructor that takes the ColorTagParser host and the prefix and suffix branches. It passes an empty format string to the base, since there is nothing to parse. It sets hasAffixes when either branch is non-null, and it reads the decimal separator from host.Palette so the locale is respected. When both branches are null, the result should behave like the plain general format.

While I am here, I want palette access to go through the Palette property rather than get_Palette(). That applies to the provider-less width path in Format, which uses Palette.Version(), and to the matching call in the composite formatter. The ColorTagParser also gains method_0, which returns the same palette. Its name is unclear, so other callers still need a look. The separator is captured once, at construction. Tests should cover prefix-only, suffix-only and no-affix cases, check the separator under a comma-decimal locale, and confirm that the width without a provider still comes from the palette version.